The grid's code has picked up guards that quietly skip work when something it depends on is missing: no world instance, no main camera, an empty grid, a null cube passed to matching, a debris prefab without a Rigidbody. In the real game these are setup mistakes, and skipping them hides the mistake instead of showing it. We want the grid to assume its scene is set up correctly again, so that a missing piece fails at once and clearly. The tests must still build fully set-up scenes.

Right now GridScript checks for many missing things. UpdateInput returns early if WorldScript.instance or Camera.main is null. GetCell returns null when cells is null. MatchCube ignores a null cube. The debris spawn only sets velocity if the Rigidbody exists. The cell array size is clamped at zero with Mathf.Max. None of these cases should happen in a properly built scene. As far as I can tell, the guards are there because the test engine used to build scenes that were less complete than real ones. With them in place, a broken prefab or a missing world object gives no error. Debris just sits still, or input silently does nothing.

I'm removing these guards rather than adding more of them, or logging a warning inside each one. The code reads more clearly when it states what it expects, and a NullReferenceException points straight at the missing object. The edge cases then fail loudly. An empty allCells list probably gives a negative array size, so building the grid throws. GetCell called before the grid is built will fault on cells. A null cube or a missing Rigidbody throws at the call site. Any caller that relies on MatchCube accepting null still needs a look, so it doesn't start crashing.

The tests have to give the grid a complete scene. That means a world, a main camera, and debris prefabs that carry a Rigidbody. The debris prefab should also be made inactive, so that only the pooled clone wakes up, the same way a real scene keeps its prefabs. The tests should check that debris flies with a velocity set from gridUp plus a random sideways offset, times debrisSpeed. They should also check that GetCell still returns null for coordinates outside minX..maxX and minY..maxY.